After a device options window is closed, a group schedule control it showed on its linked-schedules tab still gets the server's group-schedule events. Deleting or changing that schedule later can then break the server poll and lose the connection. Closed windows should stop receiving these events.

In its constructor the control stores `Server.Instance` in `_server` and hooks `_server_OnGroupScheduleModified` and `_server_OnGroupScheduleDeleted` to the singleton's `OnGroupScheduleModified` and `OnGroupScheduleDeleted`. Nothing ever unhooks them, and the comment there says so. The server therefore keeps a reference to every such control, including those in closed windows. When a schedule is deleted, the poll raises the event into a control whose window has been disposed. Its handler probably touches disposed UI, and the resulting failure seems to take down the poll and the connection.

I'll unhook both events in `Dispose`, which runs when the window closes. This is better than a guard flag inside the handlers, because it also drops the server's reference to the control. Removing a newly built `ServerIDHandler` works because delegate equality compares the target and the method. A second `Dispose` call is harmless, since removing a handler that is no longer attached does nothing. The constructor comment needs updating to match. A test should open and close a device window for a device linked to a group schedule, then delete that schedule. It should check that another listener still hears the deletion and that `ServerStatus` stays `Connected`.